The storefront share and open commands crash or misbehave when the account has no store yet, or when they are tapped before initialization has loaded the auth data. Both actions should quietly do nothing in that state, the same way sharing already does on unsupported platforms.

Right now `OpenStoreFront` calls `Auth.FirstStore.StartsWith("http")` unconditionally. If `Auth` is still null because Init hasn't completed, or `FirstStore` is null, it throws inside an async command. `ShareStoreFront` checks only `CrossShare.IsSupported` and then builds a share message. That message probably uses `Auth.FirstStore` as well, so it has the same failure, or it shares an empty link. The fix is a guard at the top of each command. It uses `string.IsNullOrWhiteSpace(Auth?.FirstStore)` so a null `Auth`, a null store, and a blank store all count as "no store". I prefer a silent skip over disabling the commands through CanExecute. That would mean raising change notifications whenever `Auth` loads, and a silent skip matches the existing behaviour for unsupported platforms.

Edge cases: a whitespace-only store string counts as absent, and a store without a scheme still gets "http://" added. Tests should check that both commands do nothing and throw nothing when `Auth` is null or `FirstStore` is empty. They should also check that a valid store still opens and shares as before. The UI may need a look too, in case other bindings read `FirstStore`.